The exchange login address and the exchange JSON-RPC address are written as string literals at every place that calls them, and other forms do the same for those calls and for the odds site. Pointing the app at a different endpoint means editing and rebuilding several forms. I want these addresses to come from application configuration, with defaults equal to today's values, so behaviour is unchanged unless someone overrides them.

In this file, the certificate login request and two JSON-RPC requests (the first one after login and the later listMarketBook call for best back prices) each pass a hard-coded address to WebRequest.Create. The same literals appear in other forms, and they are not all the same: some forms log in through the cert-specific identity host and others through the plain identity host. I don't want to merge these into one value, because that would quietly change where some logins go. So I plan two separate login settings, betfairCertLogin for this file's login and betfairLogin for the other path, plus betfairApi for the JSON-RPC endpoint and oddsportal for the scraping base. Each is an application-scoped setting whose default is exactly the current literal. Application scope fits because these are deployment values, not per-user preferences.

Here, the work is just swapping the three literals for Properties.Settings.Default lookups. All request setup (client certificate, method, headers, keep-alive) stays as it is. The settings class needs the new properties, and the app config probably needs matching entries, which I still need to check. One edge case: the oddsportal base gets a path appended to it, so the configured value must not end in a slash, while the API default keeps its trailing slash. A test should check that with no override each request goes to the same address as before, and that an override in config is picked up.